The CPU opponent code is hard to read and easy to misuse. The line-of-sight helper is named as if it answered "can the target be seen?", but it answers the opposite. Every caller needs a comment to explain why "true" means skip. Locals in the target selection, movement and position checks carry cryptic abbreviations. Waypoints are scaled by a hard-coded tile size that other map code repeats. I want this code to say what it means, with the tile size kept in one shared place, and the AI's behaviour left exactly as it is.

In SelectNextTarget, the helper IsTargetInLOS returns true when the target cannot be seen. The powerup and player branches `continue` when it returns true, and the destructible branch only goes ahead when it returns false. A comment above the first call admits the inversion, which shows the name is wrong. Anyone adding a fourth branch would quite likely read it the natural way and flip the logic. The cheapest fix that cannot change behaviour is to rename the method IsTargetHidden and keep its body and every `== true`/`== false` comparison as they are. Inverting its return value and rewriting the callers would give the same clarity, but it touches three conditions where one slip changes which targets the CPU picks. So I keep the semantics and fix the name. The long explanatory comment then shrinks to "Hidden targets are skipped."

The same pass handles the abbreviated locals. fndValidTarget becomes foundValidTarget. In GetNextPosition, r becomes result and l becomes valid. That matters because the comment there explains that CheckPosition snaps the point onto a reached waypoint and returns false, so the position holds that frame. A flag named valid reads correctly against that comment. In CheckPosition, rslt becomes result. These are private locals, so nothing outside the method can depend on them.

The path builder inserts `new Point(current.X * 32, current.Y * 32)` for each CellRef while walking Parent links. The same 32 shows up in the level loader's row and column stepping, in the GridX/GridY properties, and in the other unit's SetPath. I am routing all of these through PathFindingMap.CellWidth and CellHeight, so the pixel-to-cell mapping lives beside the grid it describes. Width and height are separate because the axes are scaled separately at each site, even though today both are the same value. The edge case that matters is the value itself. For this to stay a pure refactor, both constants must hold 32 as numbers that multiply and divide cleanly. Even if they were integers, GridX's `x / CellWidth` would stay floating-point division, because x is a double, just as it was when dividing by 32.0, so Math.Round behaves as before whatever their type.

The other files need the matching edits: the loader's `tmp` becomes position, the GridX/GridY accessors change, and the other unit's SetPath and its trivial CheckPosition are simplified. I also want a quick search for any remaining IsTargetInLOS references or stray literal 32s tied to cell size. The compiler will catch the rename, but it will not catch the literals.

Nothing here should change observable behaviour. The target-selection order, the random chances (ChanceGrabPowerups plus extraChance, ChanceGetOtherPlayers, ChanceShootDestructibles plus extraChance) and the fallback of running at the next destructible all stay the same. So do the speed and _speedMod step in GetNextPosition and the state change to Tracking in CheckPosition.

A test should check four things. First, a CellRef chain turns into waypoints at exactly cell index times 32 on each axis, with the start cell first. Second, with a stubbed visibility result, hidden powerups and players are skipped while a visible destructible can still be chosen. Third, GetNextPosition returns the unchanged position and leaves Rotation alone when CheckPosition reports false. Fourth, GridX/GridY round-trip a pixel coordinate that sits off the grid the same way as before.